The market tests reach the map, booth and bag panels by calling manager methods directly, so they never check that the buttons on the main screen are actually wired to those panels. Several behaviours also go unchecked. It is unclear whether the last row of the goods table can ever be chosen when customers pick what to ask for. When one travelling merchant expires while another merchant's goods are open, the open dialog and stock may be handled wrongly. A purchase left open after a merchant leaves may still take money. The tests should exercise the real buttons and pin these behaviours down.

Today the travel helper opens the map with "UiManager MapShow". The booth panel is opened with "UiManager Boothshow 1", the bag with "UiManager BagShow 1", and the first toggle of trading uses "GameManager Boothup". Each of these calls the handler directly. If a button under Game/world/GameManager/btn_cos lost its onClick binding, or pointed at the wrong handler, every test here would still pass. I'll route these through the buttons themselves: 地图, 摊位, 背包 and 营业, each with onClick. The assertions after each step stay as they are, so a wiring fault shows up as a changed result. The second Boothup call, which reopens trading, can keep calling the method directly, because the first click already covers the button. The other test files make the same move for the settings, warehouse and down-bar buttons.

The sales test never checks the weighted pick that decides which goods a customer asks for. A cumulative weighting loop with a strict bound can quietly skip the final row, and such a bug would never fail a test that only looks at one sale. So at the end of that test I call Gm.Gailv1(Gm.tylist) 20,000 times and require that the typeid of tylist.Last() turns up at least once. That many draws makes a false failure very unlikely, as long as the last row has a non-trivial weight. I should confirm that weight in the data before I rely on it. The lottery and city-building tests elsewhere check their own last rows in the same way, so I'm probably looking for one off-by-one pattern repeated in several places.

The merchant event test stops today after the antique merchant's dialog is closed, and then waits 61 seconds for everything to expire. I want to cover a second merchant too. I top up money and create event 1. Then I open that merchant's goods twice through sitemcos/2 Chakan with Choose_true, and require the child count of sj.cos to equal the length of stolist[1].itemmoney. That catches goods being appended a second time instead of rebuilt.

Next I wait 60 seconds, which is enough for the antique merchant to expire while the second merchant's goods are open. stolist must then hold a single entry. The cells still showing must belong to the remaining merchant, now at index 0. A purchase through cos/0 followed by Goumai_Panel Queren must lower stolist[0].itemmoney[0].num by one and charge exactly pifa_money. This pins down the index shift, because a list still keyed to the old position would charge or deduct the wrong entry.

I then reopen the purchase and wait 2 more seconds so this merchant expires as well. Confirming afterwards must leave the money unchanged, and sj.Shijian must be inactive. A purchase panel left open should not outlive the seller. That probably needs the expiry path to close both the event dialog and any pending purchase, or the confirm to check that the merchant still exists. I'll compare money to one decimal place, since it is a float.

The final wait drops from 61 to 1 second. The earlier 60 and 2 seconds already use up most of the event time, and the comment about 180 minutes at 3 per second still says everything is gone after about a minute. The existing checks that sjlist, stolist and LomList's sitemcos are empty stay as they are. The fixes to the merchant expiry, the pick loop and the button bindings live outside this file and still need a look.